The host's "tap" command and "click" command do not behave like a real finger. A tap only goes through Input and never reaches the game scene's full-screen touch area. A click only fires OnPointerClick, so components that react on pointer down or up never see it. Because of this, a scripted run of the tutorial cannot get past the points where it freezes and waits for a tap, and other touch-driven UI cannot be driven either. Both commands should press the way a finger does.

Today `tap` calls Input.Tap at the screen centre and then runs a frame. `Click` finds the active object by name and calls only the IPointerClickHandler components on it. The game's touch input probably lives on a full-screen UI object named TouchArea, and that object likely listens for pointer down rather than click. As a result, neither command reaches it. The tutorial's Frozen state, which waits for a tap, never resumes under the test helper that issues `tap`. I keep Input.Tap for anything that polls input. When a TouchArea exists, `tap` also clicks it. The name check matters because TouchArea is absent in scenes other than the game scene. Otherwise Click would report that no active object exists on every tap.

I could make the tap path special-case TouchArea's handler directly. It is more general to make `Click` itself mirror a finger: pointer down, then up, then click, all sharing one PointerEventData. Each handler call is wrapped in Engine.Guard so one failure doesn't stop the rest. A button now also gets down and up before its click, which probably does no harm, but it still needs a look. The doc comment needs rewriting. A test should boot the game, skip into the tutorial, reach Frozen with the Hand shown, then tap through until the universe selection scene loads, with the tutorial marked discovered and no exceptions.